In SPO.Logic, the lazy query that picks the securities whose transaction type is not Action is held in a variable called `enumerable3`. The name says nothing about what it holds, which makes the condition and loop that use it hard to read. It should get a name that describes its contents, and behaviour must not change.

The variable holds `SecuritiesInfo` values from `securities`, filtered to items whose `TypeTransactionIndex` differs from the hash code of `IOEItemData.TypeTransactions.Action`. It is used in three places in this block. The `if` checks that its `Count` is above zero, that `items` is empty and that `otherSecurities` is non-empty. The `using` block then takes its enumerator. I plan to rename it `nonActSecurities` in all three places. That is a pure rename: the query, the conditions and the loop stay exactly as they are.

The comment above already notes that each `Count` and the loop re-run the filter over `securities`. Calling `ToList` or `Any` would change that, and other mechanical names may still need attention too, but I am leaving both out to keep this step free of behaviour changes. Nothing outside this method should refer to a local. A compile check, plus any existing test of this method showing the same output, is enough to confirm nothing shifted.